The test methods in StateStoreTests use underscore-separated names such as Entries_are_kept_and_returned_across_a_restart. Everywhere else the code uses PascalCase, and analyzers flag these names. They should be renamed to plain PascalCase so naming is consistent and the warnings go away. Test behaviour must not change.

StateStoreTests has three [Fact] methods with snake-style names. The first checks that entries survive a restart. The second checks that a second entry of the same name under one parent is refused. The third checks that a rolled-back transaction keeps nothing. These names break the usual C# member naming, and a naming rule probably warns on them. The fix is to turn each name into PascalCase word for word, for example EntriesAreKeptAndReturnedAcrossARestart. Keeping the exact words means the test runner output still reads the same sentence. I could suppress the rule for test projects instead, but renaming is cleaner and matches how the other test files are going.

The method bodies and the summary comments stay as they are. Only the identifiers change, so the same assertions run as before. Nothing should refer to these methods by name. Still, I want to check for any run filters or CI settings that match the old names. The other test files with the same style need the same treatment. No new test is needed: the existing tests passing under their new names is the proof.